InitializeLogging guards its settings by locking on the current source string. That string is replaced inside the lock, so concurrent callers can hold different locks, and a still-null source makes the call throw. The settings update should be reliably serialized and must never fail for that reason.

Right now InitializeLogging takes lock(m_strSource) and then may assign a new value to m_strSource in the body. A caller arriving after that assignment locks the new string while the first caller still holds the old one, so the two updates overlap. The field is declared with a null initializer here, and lock on a null reference throws, so a call made while the source is still null probably fails outright. Strings may also be interned and shared with unrelated code, which makes them a poor monitor.

I'll add a private static readonly object, m_objLock, that is never reassigned, and lock on it instead. I could keep the string and guard against null, but that still leaves the changing-reference problem. The stale comment about locking the source string goes too. The same pattern exists in the sibling logging classes, and each gets its own lock object. Any other code that touches these fields under the old lock still needs a look. A test should call InitializeLogging before any source is set without an exception, and run concurrent calls that change Source and LogFile to check they end in a consistent pair.